When a Baustoff is copied from the catalogue during a larger operation, for example accepting a quick assignment that must be undoable, the copy is written and committed in its own separate transaction. It stays in the database even when the surrounding operation is rolled back. The copy should take part in the open surrounding transaction, so that undo removes everything together.

At present the catalogue copy of a Baustoff always opens its own DbVorgang through DataRepository.Vorgang(), inside a using block. It inserts into Tab_Baustoff, commits, and on an exception rolls back, logs the error and returns 0. When this runs inside a Vorgangsklammer, such as an Übernahme with Rücknahme, the insert is committed independently of the outer work, and taking the outer work back leaves an orphaned Baustoff row. The aufbau copy in CopyFromStamm has the same gap and gets the same treatment.

I check Vorgangsklammer.Aktueller first. If there is a running Vorgang I write into it and must not commit, roll back or dispose it, because it belongs to the Klammer. Only when I opened the Vorgang myself do I commit it, roll it back on error and dispose it in a finally block. A using statement can't be conditional, which is why I switch to try/finally instead. On error with an outer Vorgang, I still log and return 0 but leave the rollback to the owner. A test should pin down two things. A Baustoff copied within the Klammer must disappear when it is rolled back. A copy made outside any Klammer must still commit on its own.